The Redshift-to-Snowflake explicit-cast replacer for VARCHAR width cuts names a priority level and a comment position that the shared rule framework probably does not define, so it does not build. It should use the framework's existing values so the rule runs and still attaches its outside-ASCII warning.

Right now RSVarcharWidthExplicitCastReplacer declares its SCPriority as PriorityLevel.Lower. When RSVarcharWidthCutBuilder.MayDifferForNonAscii(kind) is true, it attaches RS_RST_8008_VARCHAR_WIDTH_CUT_OUTSIDE_ASCII with CommentPos.Behind. The sibling rules, such as the cast-specification replacer, the REGEXP_INSTR rules and the external-table replacer, use similar invented member names (Highest, Mid, AfterStart, Inline and others). That suggests these files were written against enum members the framework probably lacks. I will map each one to the closest real member: Low for the priority and Right for the comment placement. I am not adding new enum values to the framework, because that would spread guesses into shared code.

Two points need a look. First, I have to confirm that Low keeps this rule ordered sensibly against the other cast rules, since "Lower" implied something below Low. Second, I have to check that Right places the warning where reviewers expect it. The cast-specification replacer gets the identical edit so the two stay consistent. A test should pin down three things. A non-ASCII-sensitive width cut gets the 8008 warning beside the cast. The verified kinds get no warning. The rule is still picked up at its priority.